Our generic API controller base lets clients list records and post them, but there is no way to fetch a single record by its GUID or to delete one. Both are needed by API callers and the portal tests, for example to read back or remove one invoice.

Today the generic controller parameterised by entity T and repository R exposes a collection read and a Post that builds a fresh R, sets currentSession on it, and saves. Nothing addresses one record by identity, even though every entity carries GUID_RECORD. I'll add a virtual Get(Guid id) that follows the same pattern: new repository, SetSession(currentSession), then Find(r => r.GUID_RECORD == id).FirstOrDefault(). That means a missing id yields null rather than throwing. Keeping it virtual lets derived controllers override it, as they can the existing actions.

For Delete(Guid id), marked HttpDelete, I'll look the record up the same way, pass it to repository.Delete, and call Save. Unknown ids still need a look: FirstOrDefault hands null to Delete, and I'm not sure how the repository handles that. Tests should check that Get returns the record matching the GUID and null for an unknown one. They should also check that after Delete the record no longer appears.